The transaction inspector form can't be used in its current state. It has no constructor that builds its controls, and its active view is read-only, so a caller can't hand it the map to inspect. It should be creatable and attachable to a map, and it should track that map's redraws and spatial reference.

Right now frmTransInspector declares fields like m_AVCDocument and exposes an ActiveView property that only returns m_pActiveView. Nothing calls InitializeComponent. Nothing creates m_AfterDraw. There is also no way for outside code to set the view, so the form can't hook AfterDraw or learn the map's spatial reference. I'll add a public parameterless constructor that runs InitializeComponent and builds the AfterDraw handler once. Building it once matters, because the same delegate instance has to be used for both subscribing and unsubscribing. I'll also add a setter to ActiveView. The setter detaches AfterDraw from the old view when there is one, stores the new view, and if that view is non-null attaches the handler and caches ((IMap)view).SpatialReference in m_pSpatRefMap.

This avoids stale subscriptions when the view is swapped, and setting it to null cleanly detaches. The IMap cast assumes the view is a map, not a page layout; callers probably pass FocusMap, but that still needs a look. Dispose should probably also detach the handler. A test should set one view, then another, and confirm AfterDraw fires only for the current view.